The attribute list in the character window shows 生命 and 法力 with a value of zero, even when the server supplies real values (1000 and 500 at level 1 in the test data). Only AP scores show their numbers. HP and MP should show the server's maximum values the same way AP does, so players can see their real life and mana. The existing attribute test should also check these two rows.

In UpdateChanges the score reads Base and OriginMax from their DB leaves but copies them into Current and Max only when the type is Common.ScoresType.AP. HP and MP keep their old Current and Max, which are zero after Reset. The formatter that the attribute rows use returns Value.Max, so 生命 and 法力 show 0. I could special-case HP and MP in the formatter, but the root cause is the AP-only guard, and other listeners of OnScoresChanged probably expect Current and Max to be filled too. So I am removing the guard and copying for every type. With no guard, the type no longer needs to be set first because of an AP check, so I am rewording the constructor comment and dropping the formatter's "Max only for AP" note. It is worth checking whether any caller depended on HP and MP staying at zero.

For the test, I am extending AttributesFollowTheLevelAndARiseIsPrompted. It should assert that row it1 pairs the label 生命 with 1000 and row it2 pairs 法力 with 500 at level 1. Checking that the name and the value sit in the same row catches a blank or misplaced value.